The ConfigModel enums have been renamed: the sort order value Ascending is now Asc, alongside other renames of filter, graphics, handedness and communication values. The unit select list no longer builds against the new names. It needs to compile again, and ascending and descending sorting must behave exactly as before.

The unit select list's sort routine casts SortOrder to ConfigModel.Param.SortOrder and compares it with Ascending. For ascending order it sorts by the favorite key, then ThenBy on the chosen sort key; otherwise it uses ThenByDescending. Ascending no longer exists in the enum, so this comparison fails to compile. The fix is to compare against Asc. The two ordering branches and the later force-sort pass stay untouched. Other users of the enum, such as ShopBuildingList and UI_ExBoard, need the same rename, and I should search for any remaining references to the old names.

I am also making UI_UnitSelectList a partial class so its members can be split across files. I need to check that any other part declares the same base class, or none at all, so the declarations stay consistent. A test should confirm that ascending puts the smallest sort key first within each favorite group, and that descending reverses only that secondary key.